In the world scene's level-positioning branch, the local variable for the current theme entry is named `item`, but the assertion message checking it says "titem is null". The name should match the message so a failed assertion points straight at the variable. There is no change in behaviour.

In the else branch, the code looks up the current theme's entry in `themeItems` using `DataContainer<Data.Root>.Data.currentTheme.Index`. It asserts that the entry is non-null with the message "titem is null", calls `Update()` on it, and then places `ME` at the current level item's transform. The local is called `item`, which does not match the assertion text, so reading the code or an assertion failure is confusing. Two ways could align them: rename the local, or change the message. Renaming the local to `titem` keeps the existing message text, which may already be searched for or logged elsewhere, and "titem" is clearer than the bare "item".

The rename touches only the declaration, the assertion argument and the `Update()` call. The later positioning line indexes `themeItems` again directly and does not use the local, so I can leave it alone. I also need to check that no other `titem` is already declared in this method's scope, since that would clash. Nothing functional changes, so no new test is needed beyond confirming it compiles and the scene still positions `ME` the same way.